When a level is saved on a machine whose locale uses a comma as the decimal separator, the background position values are written with commas. The saved file then differs by locale and may not load correctly elsewhere. Positions should always be saved in a culture-independent format.

When saving the background section, the level designer writes the background transform's x, y and z position as value nodes "PosX", "PosY" and "PosZ" by calling the parameterless float ToString(). That call formats with the current thread culture. On a German or French system, 1.5 comes out as "1,5", and the written file changes with the machine's locale. Loading that file on another machine, or parsing it with invariant rules, will probably misread the value or fail on it. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, so the output always uses a dot and no grouping.

I could change the thread culture for the whole save instead, but that hides the intent and affects anything else that runs on the thread. Explicit per-call formatting is clearer. The file needs the System.Globalization using directive if it isn't already there. I still need to check that the code reading PosX, PosY and PosZ back parses with the invariant culture too. Otherwise the mismatch just moves to the load side. Files already saved with commas may need handling as well. A test should set a comma-decimal culture, save a background at a fractional position, and assert that the stored strings use dots and that the position survives a reload.